The recharge panel still refers to old event and activity-type names: SCEvent.RefreshVIP, SCEvent.UpdateYuanBao and HuodongType.Huodong_Chengzhangjijin. Other UI panels now use the consolidated names, so this panel no longer matches them and probably no longer compiles. The VIP and yuanbao displays must keep refreshing when those values change. The grow-up button must still open the activity panel on the growth-fund page. This panel should line up with the rest of the UI.

SUIChongZhiPanel subscribes RefreshVip and RefreshYuanBao in its setup and unsubscribes them in OnDestroy. The existing comment relies on method-group delegates comparing equal, so each removal matches its subscription. The panel uses SCEvent.RefreshVIP and SCEvent.UpdateYuanBao. UIButton_BtnGrowUp_Clicked sets SUIHuoDongPanel.CurShowType to HuodongType.Huodong_Chengzhangjijin before it calls ShowUIPanel. The other panels I'm touching have moved to names like SCEvent.User_VIP, SCEvent.User_YuanBao and HuodongType.ChengZhangJiJin, so this file needs to match them.

The fix is a rename only. I change both the Subscribe and UnSubscribe calls together to User_VIP and User_YuanBao, because a mismatch would leave a dangling handler after OnDestroy. SUIMainHUDPanel already listens on User_VIP and User_YuanBao, so both panels react to the same notifications. For the growth fund I use HuodongType.ChengZhangJiJin. SUIHuoDongPanel's Start returns early when CurShowType is already ChengZhangJiJin, so the preset page survives instead of being overwritten by its automatic choice. That early return is what keeps the button landing on the right page. The order stays the same: EnableHidePanel, CurShowType and CloseNeedShowPanel are all set before ShowUIPanel.

Still to check: whatever code raises these events must fire User_VIP and User_YuanBao when VIP level or yuanbao changes. If it fires some other event, this panel goes stale. A test should open the panel, change VIP and yuanbao, and confirm RefreshVip and RefreshYuanBao run. It should then destroy the panel and confirm no callback fires. Finally, it should click grow-up and confirm the activity panel shows the growth-fund page.